When the key file and secret store already exist, initialization accepts a blank or missing API key, client ID or client secret and passes them along. Any missing credential should be rejected up front, with the same logged error, whatever state the files are in.

Right now the initializer only checks apiKey, clientId and clientSecret late on the fresh-setup path, after secretManager.GenerateKey() has already run. If keyFilePath and storeFilePath both exist, the code goes into UpdateSecrets(apiKey, clientId, clientSecret) without any check, so it probably writes blank values over stored credentials. On the fresh path, a failed check still leaves a newly generated key behind, because the key is created before the throw. The check is in the wrong place for both cases.

I'll move the existing check to just after _environment is assigned, before the file-existence branch, and keep the log message and exception text exactly as they are. One check covers both paths and nothing but _environment changes before it passes. That beats adding a second copy inside the update branch. A test should pass whitespace or empty values for each credential, with and without existing files. It should confirm the exception is thrown, that UpdateSecrets and GenerateKey are never called, and that valid input still initializes or updates as before.